When a base's construction state is brought up to date, every construction and upgrade is finished instantly, even work with plenty of time remaining. Only the work whose scheduled completion time has passed should finish; the rest should keep running, so build and upgrade timers stay meaningful.

Right now `FinishAllConstruction` loops over `baseBuildings`. It calls `ForceFinishBuildingNow` on anything under construction. For upgrades, it first sets `upgradeCompletedTime` to one second before `GVar.Instance.timestamp`, then calls `CheckIfUpgradeIsCompleted`. Because both paths override the real end time, work that should still be in progress is completed early. The fix is to stop forcing. For builds I'll call `CheckIfBuildIsCompleted(true, this)`, and for upgrades I'll drop the backdating line so `CheckIfUpgradeIsCompleted(this)` judges against the stored completion time.

I need to confirm what the `true` argument to `CheckIfBuildIsCompleted` means and that the check compares against the current timestamp. The method name now overstates what it does, but I'm keeping it so callers don't change. I'll update the summary instead, and callers that relied on instant completion probably need a look. A test should set one building's build time in the past and another in the future, and the same for upgrades. It should assert that only the expired ones finish and that a completion time exactly equal to now is handled consistently.